In the item detail screen, two things go wrong during editing. If a sub-line's part number has since left the master, entering and leaving that cell without changing it throws an exception. Cancelling an edit also leaves the edited values in memory, so a later register saves changes the user discarded. Both should be fixed: an unchanged stale part number keeps the row as stored, and cancelling returns the rows to their saved state.

In the cell-value handler for ColumnItem, the code calls PartNumberRepository.SelectRecords(...).First(). The comment there assumes CellValidating has already rejected any part number matching zero or several records. That holds only for a changed value. When the user enters and leaves the cell without changing it, nothing is validated, and if that part has since been removed from the master, First() throws. I will use FirstOrDefault() and only copy 品番, 図番, 図面版数 and the rest when a record is found. Otherwise the row stays as stored. I also need to check the other form with the same SetPart(...First()) pattern and make SetPart ignore null. A test should enter and leave the cell of a line whose part is "GONE", then assert that no message appears and the register succeeds.

The cancel path only resets Items in New mode. In Edit mode it just calls OnShown again, which redisplays the edited in-memory list, so a later Edit then Regist saves the cancelled edits. Reloading from the database is cleaner than trying to undo edits field by field. I will reload with PartUsageRecords.SelectRecords using Record.Level + 1, Record.作業管理NO and Record.見積NO, so the children of the current line come back as stored. A test should move a sub-line up and register, then edit a name, cancel, and check that the grid and the stored order both keep the registered state.